In the cart's quote lines list, tapping a line's action button after scrolling can run the quote line action more than once for a single tap. Each tap should run the action exactly once, for the line the row currently shows, whether that row is new or recycled.

In the adapter's view building, every time a quote line row is produced I create a binding set on itemView and bind the action button's Click to QuoteLineAction, with the button as the command parameter. When Android hands back a recycled convertView, the same bind runs again on a view that already carries that binding. The bindings stack up, so one tap fires the command once per binding. Because the binding set is tied to the row's binding context, the existing binding already follows the new data context of the recycled row.

So I only create and apply the binding when itemView differs from convertView, which means the row was newly inflated. I prefer this over trying to clear old bindings on every reuse, because it is simpler and matches the fix in the quote pricing price break rows. A test should scroll enough to recycle rows, tap a line's button, and check that the action runs once, against the correct line.